Rambo versus mode has no automated test. It matters most to check what happens when the pot carrying the Rambo mark falls off the arena. That pot should die on its own and drop to a score of -1, and the mark should pass to the other pot. This should hold whichever pot carries the mark. Today the test helpers can only start the first versus play list, so this mode is never exercised. A regression in the mark hand-off or the fall penalty would go unnoticed.

The test helper StartVersus builds a VersusGameConfig with a one-round setup and two players, and PlayList is fixed at 1. Every versus test therefore runs the same mode, and nothing reaches the Rambo rules. To test Rambo I need to choose the play list. I'll add a playList parameter that defaults to 1, so existing callers keep their current behaviour and need no edits. I could build the config inline in the new test, but that would repeat the player setup and let the two paths drift apart. Play list 9 is probably Rambo. Casting game.ModeData to RamboVersusMode makes that explicit, and the test fails loudly if the mapping changes.

The test takes rambo.RamboPot as the holder and moves it to (0, 6.5), which is probably off the arena. It then runs frames for 0.1 seconds. Three things should follow: the holder is no longer alive, RamboPot now points at a different pot, and the holder's score is -1. "Falls alone" means the penalty lands only on the pot that fell.

One fall only shows the mark moving in one direction. I'll run the same steps twice so the mark leaves each of the two pots once. That catches a hand-off that works from one pot and not back. On the second pass the holder is the other pot, which has not fallen yet. Its score should also be exactly -1, so the -1 assertion still holds for it. Whether the first pot is alive again by then depends on respawn rules that I haven't checked. The test doesn't depend on that; it only asserts on the current holder and where the mark goes.